Several property panes build their "label on the left, input on the right" rows by hand, each copying the same positions, widths and anchoring. The appointment pane already has a tidy helper for this, but the quick-create pane's "Subject:" row and the group pane's "Name:" row repeat the code. That lets the panes drift apart visually when one is adjusted. I want all of these panes to lay out labelled fields through one shared path, so that they stay aligned and resize the same way. What users see and how each field behaves should not change.

Right now AppointmentInfo has a private generic instance method Field<T> that makes a Label with the given text and sets the control's Name. It places the control at Rectangle(68, top, 96, 20), anchors it Top, Left and Right, and adds both to its own Controls. Two other panes do the same thing inline. The pane with the "when" control and the Create button builds a subjectLabel at (6, 98) and a subject TextBox at (68, 96). The group pane builds a titleLabel at (6, 58) and a title TextBox at (68, 56). Both then push the pairs into Controls.AddRange. These copies follow the same label-2-pixels-lower convention, but nothing ties them to the helper.

The smallest fix is to make Field internal static and give it a Control owner parameter that it adds to, in place of its implicit `this`. The AppointmentInfo calls just pass `this`. The other panes call AppointmentInfo.Field(this, …) and drop their hand-built labels from the AddRange arrays. A common base class for the panes would also work, but it would change their inheritance for the sake of one helper. An extension method would need a new static class. Keeping the helper where it already lives, with a doc comment, is the least disruptive choice. I should confirm that the label bounds inside Field still match the (6, top+2, 60, 20) the inline code used, so the moved rows don't shift.

One subtle difference is the add order. Field adds the label and control before the header and the other controls go in through AddRange, so z-order and tab order change slightly. The rows probably don't overlap the header, but tab order from subject to create and from title onward is worth checking. The event wiring (KeyDown, Leave) stays after construction, so it still attaches. A test should create each pane and assert that the named control exists with owner as its parent, has bounds (68, top, 96, 20) and Top|Left|Right anchoring, and has a sibling label with the expected text.